Two local variable names in the app startup code are misleading. In the fatal exception handler, the value passed to the tech-support email is named projectGUID, but it actually holds instrument information. In service registration, the Device26002700 instance is named device2600c. Both should be renamed to say what they hold, so later readers aren't misled. Behaviour must not change.

In the unhandled-exception handler, I call GetService<MainWindowViewModel>()?.GetInstrumentInformation() and store the result in a local named projectGUID. I then pass it to AppTools.SendEmailToTechSupport along with the full error text. That name probably survives from an earlier design where a project GUID was reported. Today it hides what really goes into the email, and the null case, which occurs when the view model cannot be resolved, is easy to misread. I'll rename it instrumentInformation, after the method that produces it, and update its one use in the email call.

The second fix is in service setup. The Device26002700 instance is held in a variable named device2600c, and I'll rename it device26002700 so it matches the type it registers with services.AddSingleton. Both variables are locals, so nothing outside these methods refers to them, and a build is enough to confirm it. No tests are needed beyond that, because neither the values nor the calls change, only the names.